Engineering assembly no longer builds against the reworked scope engineer decision: the call that auto-includes an additional-scope component still uses the old parameter names. It needs to record the same decision, engineer and timestamp under the current names so assembled components keep being decided onto their scope.

When a component is assembled, EngineeringAssemblyService calls ScopeAddOnService.Decide with a ScopeEngineerDecision marked Included, carrying the component's AdditionalScopeReason, its price evidence locator, the engineer and a UTC timestamp. Eight arguments are passed by position, and the last three by name: connectorOrAccessory, engineer and reviewedUtc. ScopeEngineerDecision's parameters now appear to be PascalCase, with the flag called ConfirmedAdditionalScope and the timestamp called AtUtc. That matches AnalysisRateEvidence, which already names its fields Engineer and AtUtc. So the named arguments no longer bind, and the call fails to compile.

I will keep the named-argument style and rename the three arguments rather than switch them to positions, so the call stays readable. The values stay the same: false for the flag, component.Engineer, and DateTimeOffset.UtcNow. Whether false is the right value under the new meaning of "confirmed additional scope" still needs a look. Any other callers of ScopeEngineerDecision should be checked too. A test should pin that an assembled component ends up Included on the scope with the component's engineer and a recent timestamp recorded.